Several accessors used throughout the staff code have names that say nothing about what they return. The helper that reads a staff member's team, the one that reads their job, the one that reads their role, and the "no object" sentinel used in base-object comparisons are all called by unclear names. That makes code like the staff swap routine hard to follow and easy to misread: a reviewer has to look up each helper to know whether it reads a team, a job or a role. The wanted outcome is clear, descriptive names for these, used consistently everywhere, with no change in behaviour.

The staff exchange constructor reads a set of expected values before doing anything. It reads each staff member's team through `JadeSlot.Fetch`, their job through `HarborCache.Fetch`, their other team through `StaffOtherTeamReader.Fetch` and their role through `DecoderCatalog.Fetch`. For the club, it falls back to `ClubHolder3.Item` unless `BaseObjectEqualityComparer.AreDifferentBaseObjects` says the team differs from `BaseObjectHolder.Value`. In that case it looks the club up through `TextTag`. Later, the job stage and the role stage read the current job and role again through the same helpers and compare them with the captured values. The existing comments already call these values "team", "job" and "role", so the names at the call sites are the only thing working against the reader.

The code already shows the convention I should follow. `StaffOtherTeamReader` and `StaffRoleSetter` sit right beside the unclear names and describe exactly what they do. So I rename the team reader to `StaffTeamReader`, the job reader to `StaffJobReader` and the role reader to `StaffRoleReader`. The sentinel passed to `AreDifferentBaseObjects` is what "no team set" is compared against, so it becomes `NoBaseObject`, and the club comment is updated to match. I considered leaving the names alone and adding comments at each use, or adding descriptive wrappers that forward to the old helpers. Both options leave two names for one thing, and the unclear one keeps spreading into new code. A straight rename is smaller and ends the ambiguity.

This must be a pure rename. The constructor calls the team reader again inside the club condition instead of reusing `primaryTeam` and `secondaryTeam`. It is tempting to tidy that up, but I leave the number and order of reads exactly as they are. The job and role stages deliberately re-read state after the exchange and `Refresh`, so nothing in them can be cached either. The comparisons against `IntConstants.Get(63612)`, `63616`, `63640` and `63644` stay as they are. The same goes for the writes to `ServiceHolder45` and `StaffRoleSetter` and the ordering of the two stages.

Other call sites have to change together, or the build breaks. The gamer-details view and the staff detail view both choose ManageButton's caption and Tag by testing the other team first and then the team against the sentinel. The filter's title check reads the team's `Id` behind a short-circuit guard. In those files the accessor appears as `Fetch`, `Invoke` or `Get` depending on the file, and each spelling is kept as it is. The comments there mention the old names too, and they need updating so they don't point at something that no longer exists. While I'm at it, the same cleanup is probably worth doing for the player level reader, the injury type reader and the injury panel initializer, but only where the meaning is just as clear.

Before finishing, I still need to search the whole project for any remaining references to the old names, including in comments. I should also check that no other type already uses `StaffJobReader`, `StaffRoleReader` or `NoBaseObject`, so the new names don't collide.

A test should pin down that behaviour is unchanged. For a staff pair with a team set and a pair without one, the captured club should be the `TextTag` lookup in the first case and the default in the second. In the job and role stages, the saved value should be written only when the compare result equals the constant. The ManageButton priority in the detail views should also stay the same: the other-team branch wins when both the other team and the team are set.